When user data is saved from several threads at once, the saved file can end up holding older data than the newest in-memory state. The dates can also be set twice. Concurrent saves should always leave the file with the latest data and a consistent DateCreated and DateModified.

Right now SaveUserDataToXmlFile sets DateCreated (if it is still unset) and DateModified, and serializes _userData with ToXml, all before it takes _lockObj. Only the LoadXml and the truncate, rewind and write happen under the lock. Two threads can therefore each take a snapshot, and the one with the older snapshot can win the lock second and overwrite the newer one. Both can also see DateCreated as empty and each set it. The lock only orders access to the stream. It does not order the data.

The fix is to move the date stamping and the serialization inside the same lock. Whichever thread writes last then also serialized last, and the DateCreated check-and-set becomes one step. Using a separate lock just for the snapshot would leave the same gap between taking the snapshot and writing it. I also update the doc comment to match. Other code that mutates _userData outside the lock probably still needs a look. A test should start many concurrent saves and check that DateCreated is set exactly once and that the file ends up with the last DateModified.